The level-box widget in the level menu still refers to the old names for sublevel states, tooltip text keys and asset groups. Those names were renamed elsewhere in the project: sublevel states are now Locked, Unlocked and Completed, and menu art lives in the backgrounds asset group. The box needs to follow the new vocabulary so the project builds again. It should behave exactly as before: the same frames, stars, caption, overlays and puzzle picture for each state. Its default tooltip should be the level-menu play tooltip, and the small puzzle picture should load from the backgrounds assets.

Today the level box drives everything from `SublevelStateType`. `SetStateType` picks one of four frames from two things: whether the state is `Uncompled`, and whether the box is the puzzle slot (`Sublevel == SetInfoHelper.SublevelSet.MaxIndex`). It shows `PuzzleUncompled` only for a `Partial` puzzle and marks the button unavailable only when the state is `Uncompled`. `Set` shows the mosaic name in the caption, fitted to height 45, and switches `PictureCenter` on only for `Colored`. `MosaicUncompled` is on for every state that is not `Colored`. The puzzle image loads only for a `Colored` puzzle box. The constructor seeds the tooltip with `LevelBoxGuiEmptyTooltip`, and `SetPuzzleImage` loads `puzzle_XX_small` from the `Sprite` asset type.

These names are being renamed across the project. The neighbouring code already moves to `EpisodeStateType.EpisodeLocked`, to `AssetType.BackgroundsAssets` for the episode image, to `AssetType.Dialog` for character sprites, and to `LocalizedTextType.DialogClickToContinue`. So this file has to use the new identifiers or it will not compile. The state mapping is one-to-one by meaning. `Uncompled` was the unavailable state, so it becomes `Locked`. `Partial` was open but not finished, so it becomes `Unlocked`. `Colored` was the finished state that reveals the picture, so it becomes `Completed`.

I keep every condition exactly as it is and only change the enum member each one tests. I could rethink the logic while I am here. For example, `PictureCenter.SetActive` is called twice in `Set` with the same condition. But that is a separate cleanup, and keeping the rename purely mechanical makes it easy to check that behaviour is preserved. The comments that name the states ("Only a Locked box is unavailable", "only in the Unlocked state", "only for Completed sublevels") need to follow the new names so they do not lie.

Two edits are more than spelling. First, the puzzle sprite moves from `AssetType.Sprite` to `AssetType.BackgroundsAssets`, matching where the episode image now loads from. That only works if the `puzzle_XX_small` sprites are actually packed into that bundle, and I still need to look at the bundle setup to confirm it. Second, the initial tooltip key becomes `TooltipLevelMenuPlay`. `Set` overwrites the tooltip with the `LevelBoxGuiUnlockedMosaicTooltip` text anyway, so the seed text only matters before the first `Set`. The constructor comment still calls it "the empty-box text", and that wording probably deserves a look.

The edge cases sit in the state boundaries. A `Locked` box must show a locked frame, be unavailable, and hide the caption and `PictureCenter`. An `Unlocked` puzzle box shows `PuzzleUncompled`, but an `Unlocked` mosaic box does not. A `Completed` box shows the mosaic name and `PictureCenter`, and only the `Completed` puzzle box loads the puzzle image. `SetPuzzleImage` still depends on `Set` assigning `LevelNumber` first. Star counts are untouched: at 0 none are lit, and at 3 or more all three are lit. Any other code that stores or switches on these states, such as saved progress or the level-box Fx process, probably needs the same mapping, and I should check it.

A test should cover each of the three states crossed with puzzle and non-puzzle boxes. In every case exactly one frame should be active, and `SetAvailable` should be false only for `Locked`. `PuzzleUncompled` should show only for an `Unlocked` puzzle, and `PictureCenter` and the caption text only for `Completed`. The test should also check that a `Completed` puzzle box requests `puzzle_<two-digit episode>_small` with `AssetType.BackgroundsAssets`, and that no other state loads it.